When a mobile device syncs several condition readings at once and the database refuses one of them, for example a value that breaks a check on the readings table, the readings after it must still be stored. Today nothing shows that this holds, so one bad value could quietly cost a technician the rest of the batch. What is wanted is a guarantee, backed by a regression test, that the refused reading is left unstored and every later valid reading in the same sync still lands on its own row.

Mobile condition readings arrive in the wo_cond_ex table of the sync DataSet and are applied by cJTMobileData.ExecuteWorkOrders, which probably writes each row into t161tilstander_verdi and updates the parent state in t160tilstander. The worry is a database error in the middle of that loop. If the exception escapes, or the connection or transaction is left in a broken state, every row after the refused one is lost. Whether the code already catches the error per row and logs it, probably to t267mobilsynkstatus, still needs a look. I want behaviour that is pinned down by a test rather than assumed.

I will not change production code. I will reproduce the failure in a test, the same way the existing tests in this class do, by creating the tables with the Table helper. The key trick is a check constraint, verdi < 1000, on t161tilstander_verdi. That makes the database itself refuse the value, which is more realistic than validating in code. Two target rows for objectid 5 exist with verdinr 1 and 2. The sync status table is created too, so any logging of the failure does not fail on a missing table. The first mobile row carries 5000 and the second carries 7, both from user OLA at different times.

The test should pin down two things. Row 1 keeps an empty verdi, so the refused value is not stored, even partially. Row 2 ends up with "7", so the sync carried on past the failure. The order matters: the bad reading comes first, so a loop that aborts on error would leave row 2 empty. If the test fails, that points to the per-row error handling in ExecuteWorkOrders as the thing to fix next.